Several menu flows break once a championship has been saved. After restarting the game, a saved championship is not offered back and a new one starts. If a match is left while an achievement notification is on screen, later notifications never appear. Opening the ladder a second time loses its flags. An achievement group opens at the scroll position the previous group was left at. A final won from the second slot is not treated as won. All of these should behave as a player expects, and one menu test should cover them together so they stay fixed.

The resume path is the first thing to fix. MMControl.ChampAction resumes only when ChampionshipInfo.CanLoad() is true and Global.championship is also non-null. After a restart nothing is in memory, so the saved data is never used. I'll drop the in-memory check and let Global.LoadChampionship rebuild the championship. That means a saved championship has to go away explicitly when it is no longer wanted. Confirming a new nation in NationPickPages already sets Global.championship to null, and it now also needs ChampionshipInfo.Clear(). Otherwise the next tap would load a championship for the old nation.

The missing notifications come from AchievementsController.isUnlocking. AchievementPrefab sets it in ShowNotification and clears it either at the end of the coroutine or in CleanUp. A scene load that destroys the prefab mid-display skips both, so the flag stays set. I'll clear it in OnDestroy instead, but only for a prefab that actually set it. That is what an isShowing field is for: destroying some other, idle prefab shouldn't clear a flag that a live notification owns.

The ladder problem is probably in what ChampLadderPane registers with objectList before SerializeData. The bar, background, finals, ladders and flag objects aren't on that list, so their state isn't restored when the pane opens again. I'll add them. For the achievements window, the bars transform keeps the offset from the last drag. Resetting bars.localPosition each time a group opens gives every group the same starting point.

The final's winner is rebuilt from eliminated and the player's slot. The current condition, eliminated && playerLadderPos == 0, assigns final[1] only when the player lost from slot 0. A player who won from slot 1 is missed. The right rule is that final[1] wins exactly when eliminated equals (playerLadderPos == 0). That one comparison covers all four cases, and I don't have to add branches for each.

The test has to pin each of these down through real runs. First, play and win a championship match, leave with Back while the notification is up, then score in training and check that the new Achievement(Clone) reaches scale (2.00, 0.50. Second, restart on the same prefs, load, and check that Row0 shows one win and that the next match starts Spain against Ecuador. Third, from seeded prefs for a quarter-final, drag the bars in the Penalty group, switch to Other, and assert both bars positions are equal. Still in that session, open the ladder twice and require Flag05 at scale 8 with the spain texture both times. Last, a phase-4 save with PlayerLadderPos 1 must switch to ChampWon.